The firmware manifest code is hard to read in two places. When a manifest entry is parsed, the camelCase fallbacks for the release date, release notes and English release notes put their values into variables named rd2, rn2 and rne2. These names say nothing about what they hold. When a download URL is built, the relative URL of an entry sits in a variable named localPath, which suggests a file on disk. I want these names to say what the values are, so the parsing and URL handling are easier to follow. Behaviour must not change.

The entry parser reads each of these fields at least twice: first the snake_case key, such as release_date, release_notes and release_notes_en, then the camelCase key, which overwrites it when it is present and is a string. The snake_case reads use short names like rd, rn and rne. The camelCase reads repeat those names with a 2 on the end. Someone scanning the block sees rd and rd2 and has to guess whether they differ, and the suffix gives no hint that the second read is the camelCase variant. Renaming them to releaseDateCamel, releaseNotesCamel and releaseNotesEnCamel makes the override order obvious. I leave the snake_case names and notesEn alone, because they already read well enough and changing them would only add churn.

In the URL resolver, the non-absolute branch takes entry.EffectiveUrl, throws InvalidOperationException if it is empty, and otherwise resolves it with new Uri against baseManifestUrl, or ManifestEndpoints[0] when that is null. Calling that value localPath is misleading. Nothing local is involved: it is a relative URL combined with the manifest's URL, as the comment above it already says. relativeUrl fits that comment and the Uri constructor call. I am not changing the empty check, the exception text or the base fallback.

All of these variables are scoped inside a single method, so the rename cannot reach other code. The out var declarations are local to the enclosing method, so I only need to make sure the new names don't clash with anything else declared there. The TryGetProperty keys are plain string literals and stay exactly as they are, so the JSON contract is untouched.

No new tests are really needed, but existing or added ones should confirm two things. First, a camelCase key still overrides its snake_case twin for the release date and both kinds of release notes, and notes_en still wins last for ReleaseNotesEn. Second, a relative EffectiveUrl still resolves against the manifest URL, and an empty one still throws.